Force fields do not actually do anything to the bodies inside them yet. Every physics step each object gathers force data from its registered fields, and then that data is thrown away. Several field types have empty bodies. Objects only pick up a field if code registers them by hand. The enable and cancel-gravity settings on a field seem to be ignored.

I want fields to work in the scene, end to end:

- A rigidbody entering a field's trigger is affected.
- It stops being affected when it leaves.
- The accumulated forces, torques, gravity scaling, velocity scaling and carry are applied each step.
- The velocity limits are enforced.
- Directional, spin, tilt, repel/attract and chaotic fields each give a tunable push.

Right now `ForceFieldObject.FixedUpdate` resets its `forceData` from the rigidbody's `useGravity` and asks every registered `ForceFieldControl` to add to it, and that is the end of it. Nothing reaches the body. `ForceData.Reset` only restores `force`, `forceTilt`, `torque`, `forceStrength` and `gravityStrength`. If the step is going to read `torqueStrength`, `velocityMod` and `velocityAdd`, they need resetting too, or one step's values would leak into the next.

On the field side, `ForceField_Direction`, `Spin`, `Tilt`, `RepelAttract` and `Chaotic` all have empty `CalculateForce` bodies. `ForceFieldControl.UpdateForce` only bails when `ActiveForceField` is null. It probably does not look at `Enabled` or `CancelGravity` at all, and nothing fills `ActiveForceField` from sibling components. Registration is manual, which is why the existing test calls `Register` directly.

The application step is the core of the work. At the end of `FixedUpdate` I will do the following:

- Add `force` scaled per axis by `forceStrength`, and `torque` scaled by `torqueStrength`.
- Turn `forceTilt` into a torque via the cross product with `transform.up`, so the object rotates its up toward the tilt direction.
- Handle gravity. The engine already applies one full gravity when `useGravity` is on, so I add only the difference `gravityStrength - 1` as an acceleration. Cancel gravity then means subtracting exactly one gravity, and bodies without gravity are left alone.
- Compute the new velocity as the current velocity scaled by `velocityMod`. Carry goes straight into position through `velocityAdd * fixedDeltaTime`, not into velocity, so a moving field drags a body without giving it momentum.
- Clamp the velocity per axis to `velocityMax`, then to `velocityMagnitudeMax`, and write it back.

I considered folding carry into velocity, but then the body would keep drifting after leaving the field.

The control changes are:

- Fall back to `GetComponent` for the field and attenuation in its setup.
- Register and unregister in `OnTriggerEnter`/`OnTriggerExit`, but only when the entering collider's attached rigidbody has a `ForceFieldObject`.
- Return early when not `Enabled`.
- Zero `gravityStrength` when `CancelGravity` is set.

Each concrete field gets a `Strength`. Direction pushes along `transform.forward`, Spin adds torque about `transform.up`, and Tilt writes `forceTilt` along forward. RepelAttract now needs object info and pushes along the normalized relative position, so a negative strength pulls. Chaotic uses Perlin noise in time, centred on zero. All of them are scaled by the attenuation strengths.

The existing registration-order test now runs through real physics. I will make O1 kinematic so its logged positions stay put, and give it a velocity of (20, 20, 0). That velocity then checks the limits: clamped per axis to (5, 3), then to length 4, which is about (3.430, 2.058, 0).

The new tests use helpers that build a trigger box of size 6 plus the field component, and a body with a collider and `ForceFieldObject`. They should pin down the following:

- A body crossing a directional field gains z-velocity only while inside. Its z-velocity is frozen after exit and x stays 8.
- Repel pushes outward and a negative strength pulls toward the centre.
- Cancel gravity leaves only the one step of fall taken before entry, -0.196. A disabled cancel-gravity field lets the body fall.
- Spin builds angular velocity about y, and tilt tips `up` toward +z without an x component.
- Damping by 0.9 compounds to 0.9^19 over 20 steps, since the first step precedes entry.
- A body carried by a moving field moves about 1 in z with zero velocity.
- Chaotic gives some nonzero velocity.